The migration that moves the Condominio primary key between id_local and condominio leaves existing Ocorrencia rows pointing at the old key values. Applying it, or rolling it back, on a database that already has occurrences either fails when the foreign key is recreated or links occurrences to the wrong condominium. Existing data must stay correctly linked in both directions.

In Up, the migration drops the Ocorrencia→Condominio foreign key, swaps the Condominio primary key from id_local to condominio, and re-adds the foreign key against condominio. Down restores the id_local identity column and reverses the swap. Neither direction touches Ocorrencia.condominio_id, which still holds values of the old key. When the foreign key is re-added, those values either fail the constraint or, where they happen to collide with a value in the new key column, quietly point at a different condominium.

The remapping has to run after the foreign key is dropped and before the old primary key is dropped, while both columns still exist on Condominio. I plan a raw Sql UPDATE joined against Condominio, since the schema operations have no way to rewrite data. The quoted identifiers and UPDATE…FROM syntax match a Postgres provider, which still needs a check. Two edge cases matter. Down first recreates id_local as a fresh identity, so those values are regenerated and its mapping must use them. Rows whose condominio_id matches nothing are left unchanged and will still fail the constraint. A test should apply both directions on seeded data and confirm each occurrence keeps its condominium.